Every document test repeats the same three steps to open a document window for inspection: construct a DocumentForm, call SetDocument with the model, and call Show. I want that setup in one shared place so these tests stay short and consistent, and so a change to how the form is opened is made once.

Today each test in DocumentTests, OtherAndStockDocumentTests and OrderAndFinancialDocumentTests opens its own using block. Inside it, the test creates a new DocumentForm, calls form.SetDocument(model), then form.Show(), and only then reads form.Text and control values through Dialogs.Text and Dialogs.Find. The repetition is pure boilerplate, and keeping it consistent across many tests is fragile. Show is used rather than ShowDialog, so the window is displayed without its modal loop and the assertions can run.

Dialogs is already the shared helper class for reading forms, so I'll put a static factory there. It takes the DocumentEditorModel and returns the shown DocumentForm. The using statement keeps ownership and disposal in the test, so I shouldn't dispose the form inside the helper. Every call site changes the same way. Assertions stay unchanged, so the existing expectations on titles and field texts act as the test of the refactor.